Every chart test class repeats the same setup: parse a JSON option, paint it through FlexDV at 400 × 300 into the SVG render engine, and sometimes pull marks out of the plot views. Move this into one shared place so the tests stay consistent and shorter.

ChartTests has its own private Option, which parses the JSON as is. It also has its own Paint, which builds an SvgRenderEngine and a FlexDV at 400 × 300, paints, and returns the chart and engine as a tuple. OverlayTransformTests, TextAnnotationTests, CalculationTests, ShapeAnnotationTests, RadialHierarchicalChartTests and FlowParallelChartTests carry near-identical copies, along with the Svg namespace and, in RadialHierarchicalChartTests and FlowParallelChartTests, a Marks helper. I am putting one static helper class in their place. Its Paint takes optional plugins and an image builder so that CalculationTests and ShapeAnnotationTests can use it too. Each test class pulls it in with a using static, so calls to Paint and Option read the same as before. Classes that keep a differently shaped Paint overload call the shared one by its qualified name.

One behaviour shifts for ChartTests. The shared Option swaps single quotes for double quotes, and the old local one did not. ChartTests' JSON is written with doubled double quotes, so this probably does nothing. Still, I need to check that no value in it contains an apostrophe. I can drop the System.Text.Json and SvgRendering imports from ChartTests once I confirm nothing else in that class names SvgRenderEngine or JsonDocument. The existing tests, such as PaintDrawsThePlotAreaAtTheViewportSize, should pass unchanged. That is what shows the shared helper keeps the 400 × 300 viewport.